On the customer accounts screen, opening a row's detail tabs (unsettled charges, settled charges, payments, account books) is unreliable. The queries run in the background, and filling the lists that the detail tabs display can make the interface throw. The results can also belong to the wrong account: expanding a row's details does not select that row, so the tab may load whichever account was selected before. The goal is for each detail tab to show the records of the row it sits in, and to load without errors.

Right now each refresh method in this view model (RefreshUnSettled, RefreshSettled, RefreshGathering and the account-book load) starts by calling Clear() on one of the UnitAccountModel's collections. It then queries the hotel service and calls Add() for each row, directly on _UnSettledMediAccountList, _SettledMediAccountList, _GatheringAccountList or AccSetManageList. The detail tabs are bound to those same collections, and the queries run on a background thread. WPF does not allow an ObservableCollection that a view is bound to be changed from a thread other than the dispatcher, so the clear and every add are places where it can throw.

I could dispatch each Clear and Add back to the UI thread, or turn on collection synchronization. Both add plumbing and keep many small cross-thread updates. It is simpler to build a fresh local ObservableCollection<AClearingModel> on the worker thread, fill it completely, and then assign it to the unit's property in one step. The bound collection is never mutated off-thread. It is replaced, and a property change raised from a background thread is marshalled by WPF for ordinary bindings. That only works if these properties have setters that raise PropertyChanged, and I need to confirm that on UnitAccountModel for all four; otherwise the tab would keep showing the old instance. RefreshUnSettled also copies the list onto the view model's own _UnSettledMediAccountList. That copy has to happen after the new list is assigned, so the view model gets the new instance.

A side effect of the swap: in the account-book load, if the query throws into the catch, the old list now stays as it was instead of being cleared or half-filled. An empty result replaces the old list with an empty one, which is still correct. The per-row lookups that fill in user names are unchanged; only where the rows end up changes.

The second cause is in the view's code-behind. The tab-changed handler picks the query by selectedTabIndex and calls _VM.ExecSelect, which queries for SelectedUnitAcccout. Expanding a row's details does not select that row, so the query can run for a different OTA. Before calling ExecSelect, I'll set SelectedUnitAcccout to the tabControl's DataContext cast to UnitAccountModel, since the detail tab control sits inside the row it belongs to. If that cast ever gives null, ExecSelect would get a null account, so I should check how it handles that. The existing note still applies: the tab index decides which query runs, so the XAML tab order must not change.

A test should expand the details of a row that is not selected, switch through every tab, and check that no exception is raised. It should also check that each list holds records whose CustomAcc matches that row's _medi_code. Refreshing the same row twice should replace the contents rather than append to them, and after an unsettled refresh the view model's list should be the same instance as the account's.